Code comments point outside the code: to an internal notes path for the boot chain, and to numbered issues in test comments. Those references mean nothing to a reader of the source and go stale. The comments should explain the code on their own terms.

In the host file, the comment above the scene-component descriptions says the scenes hold components "as the code finds them". It then adds a parenthetical pointing to a boot-chain notes path under a shared gaps folder. The test comments have a similar habit. They cite "issue 60", "issue 48", "issue 42" and "issue 38", each with a short account of the old bug. These pointers tie the source to documents and trackers a reader may not have. Once those bugs are fixed, the history no longer says anything about what the test checks.

I'll drop only the references and keep the explanatory text. The comment still describes the notation: "Type", "Owner/Type", "Owner.field/Type", the "~" prefix and "@path". Each test comment still states the behaviour it pins down. In a couple of places, removing a parenthetical leaves a colon where the sentence continues. I'll make sure each sentence still reads cleanly and rewrap lines where needed. Nothing functional changes, so there is no new test. The existing tests should simply build and pass as before. Other files with similar references probably need the same sweep.